The vehicle builder and many UI and gameplay scripts carry casts that do nothing: `(GameObject)` or `as GameObject` wrapped around `Instantiate` calls that already return the right type, a `(GameObject)` cast followed by a second `as GameObject`, and `(float)` around gear speed and torque values. These casts add noise, produce redundant-cast warnings, and make it harder to see which conversions actually matter. I want them cleaned out across the project, with no change in runtime behaviour: vehicles, flags, engine sounds and UI panels should be built exactly as they are now.

In `VehicleBuilder`, `CreateAudioSourceWithSetup` passes `Resources.Load("Prefabs/EngineSoundModel") as GameObject` into `Instantiate`. Because the argument's static type is already `GameObject`, the generic overload is chosen and already returns `GameObject`, so the outer cast is pointless. The gear loop casts the results of `GetModifiedTopSpeed` and `GetModifiedTorque` to `float` before storing them in `gearSpeeds` and `gearTorques`. Those methods probably already return `float`, which would make the cast redundant. If either one returned `double`, dropping the cast would stop the build, so the compiler checks this assumption for me. The flag code casts with `(GameObject)` and then applies `as GameObject` on top. The hard cast either succeeds or throws, so the trailing `as` can never change the result.

For the flag I keep the `(GameObject)` cast and drop only the `as`. The non-generic `Resources.Load` returns a plain `Object`, so that `Instantiate` call returns `Object` and still needs the explicit conversion. I could switch to `Resources.Load<GameObject>` instead, but that would change the call rather than just tidy it. I want this pass to be purely about removing casts. For the engine sound, the `as` on the load stays, because it is what selects the generic overload.

Across the project I apply the same treatment to other scripts. In the list populators, `MainMenu`, `TrackController` and `IdleSeagull`, the `Instantiate` input is a `GameObject` prefab, whether from `Resources.Load<GameObject>` or a field. `ReplayController` has a `CreateInstance<SpawnHandler>` call that also needs no cast. The behaviour difference between `as` (null on mismatch) and a hard cast (throws) does not arise, because the types are known at compile time. The check is a clean compile with the redundant-cast warnings gone. A vehicle should still spawn with its engine sound model and flag parented as before, and its gear speed and torque values should be unchanged.